In the page-thumbnail control, two cases misbehave. When no thumbnail is selected yet, the refresh still tries to open a page. When a page before the selected one is deleted, the selection ends up pointing at the wrong page. The selection should stay on the same page, and nothing should open when there is no selection.

In the refresh callback, the code always builds a FormTimerHander and starts DoFreshWorkCl with Curshow, even when no thumbnail has been picked and Curshow is null. I'll return early when Curshow is null so no page-open work is scheduled. In the delete path, after cpicChPg1.AddNewPg and the layout resume, curSelectIndex is left alone. When ckIndex is below curSelectIndex, every later page shifts down one place, so the stored index now points one page past the page the user had selected.

I'll decrement curSelectIndex in that case only. A deletion at or after the selection shouldn't touch it, and the existing "at or past the last page" clamp that follows still handles the selection that falls off the end. Doing the adjustment before that clamp keeps the two rules from fighting. The windowing code elsewhere also has to accept -1 as "nothing selected" so it starts from page 0. Tests should cover three things: deleting before, at and after the selection, deleting the last page, and a refresh with nothing selected.